If the game is paused and the player then loads another scene or reloads the current one, the new scene starts frozen. It inherits the time scale of 0 that pausing left behind. A freshly loaded or reloaded scene should always start with game time running normally.

Today `SceneManagerScript.PauseScene` sets `Time.timeScale` to 0. Neither `LoadScene` nor `ReloadScene` touches it; they only call `SceneManager.LoadScene` (after `ReloadScene` reads the active scene's name) and log a message. `ReloadScene` even has a comment saying a zero timeScale from `PauseScene` carries over. The cause is that `Time.timeScale` is global and survives scene loads. So a pause menu that offers "restart" or "load level" lands the player in a frozen scene. I'll set `Time.timeScale = 1f` right before each `SceneManager.LoadScene` call and rewrite the comment. I won't call `ResumeScene`, which probably also logs "Scene resumed." and would add noise to the log.

The existing test in `JobTests` should call `PauseScene` before both `LoadScene("Level 2")` and `ReloadScene()`. After each call it should assert that `Time.timeScale` is 1. The expected log text then gains the extra "Scene paused." lines in order, with no "Scene resumed." entries added by the loads.